The configuration dialog's code-behind has misleading or misspelled names. The certificate callback used when "accept self-signed certificates" is ticked is called a "dummy" validator, yet it does real checking: it accepts a chain only when every status is NoError or UntrustedRoot. The group box holding the protocol choices is misspelled "Prorocal", and the TLS checkbox handler has odd casing ("tLS"). These names make the code harder to read and search. Please give them accurate, consistently cased names without changing how the dialog behaves. The trusted-users editor has similar naming slips to clean up too.

Today, when cbRennenoAcceptSelfSignedCerts is checked, the connection test assigns DummyCertificateValidator to ServicePointManager.ServerCertificateValidationCallback. Despite the name, that method returns true straight away when sslPolicyErrors is None, and otherwise accepts a chain only if every chain status is NoError or UntrustedRoot. A missing certificate or chain rejects it. "Dummy" suggests a stub that accepts anything, which misdescribes it. I'll call it SelfSignedCertificateValidator, since that is the one chain problem it lets through. I'm renaming it, not rewriting it, so its logic stays exactly as it is.

The other two names are plain typos. gbSecurityProrocal becomes gbSecurityProtocol, and tLSVersionChanged_Checked becomes tlsVersionChanged_Checked. The group box is probably declared by x:Name in the dialog's XAML, and the handler is probably wired from the SSL/TLS checkboxes' Checked/Unchecked attributes there. Those references need to change at the same time, or the build breaks or an event goes unwired. I also need to fix the comment in the load path that names the handler. That comment explains why protocol is assigned directly from settings.SecurityProtocol: the handler does nothing while checkSettingsChanged is false. A stale name there would mislead. The SuppressMessage attribute on the handler stays with it.

In the trusted-users editor I'll rename EnabledOrDisableButtons to EnableOrDisableButtons at its definition and both call sites. I'll change the local ListIndex to camelCase listIndex. I'll drop the redundant ": base()" from the constructor, since the parameterless base constructor runs anyway.

Behaviour must not move. A quick manual check should cover three things. Toggling cbRennenoSSL still enables and disables the protocol group box. Ticking a TLS box still marks settings changed after loading. A test connection with self-signed certs accepted still reaches the validator.